The shared libraries this settings screen depends on have been renamed from the Sylania_ prefix to the Fenix_ prefix (data access, SQL Server security, on-screen messages). The parameters tree form still imports and calls the old names, so it no longer builds against the current assemblies. It should reference the renamed libraries and keep behaving exactly as before.

Today the form imports Sylania_Datos_GT, its mTiposGeneral module, Sylania_Seguridad_SQLServer_GT.oSeguridad and Sylania_Mensajes_Pantalla.oMessageBox. The double-click handler on the tree calls MODIFICAR with Sylania_Datos_GT.mDB.USUARIO and the GESTION, ARCHIVOS, PARAMETROS path. Those libraries now go by Fenix_ names, and the other forms in the project are being moved over the same way, so these references break. The fix is a straight rename. I keep the short form that the imports make possible, calling MODIFICAR unqualified, rather than switching to the fully qualified style used elsewhere, because a smaller edit is easier to review.

The logic stays the same. The permission check still exits the handler when it fails, and the dispatch still goes by node Name. The other parts of this file may hold more fully qualified Sylania_ references, so I need to search for any that are left. Project references in the project file probably need updating too. A build is the real test. After that, a quick check that double-clicking with and without modify permission on PARAMETROS behaves as before.